The ValueInt16 and ValueByte accessors on the generated enum entry, enum and integer wrappers narrow the 64-bit node value in two steps, first to 32 bits and then to the target width. Their comments also speak of a "two-step truncation". This makes readers think the middle step changes the result, which it does not. I want each accessor to narrow straight to its target width, with comments that describe plainly what survives. Every value a caller sees today must stay the same, including the documented examples such as 70000 giving 4464 and -1 giving 255.

Today each of the six narrow accessors reads the value through its native getter: JalmebexGenEnumEntry_ValueInt64Get, JalmebexGenEnum_ValueInt64Get or JalmebexGenInteger_ValueInt64Get. Each returns 64 bits. The accessor casts that value to Int32 and then to Int16 or byte. The comments call this a two-step cut. One says "cut to 32 bits first and then to 16". The enum comment speaks of "the same two-step truncation" as the entry accessor. A reader could fairly conclude that the Int32 step matters.

In an unchecked conversion it does not matter. Dropping the high 32 bits first and then the bits above 16 or 8 leaves the same low bits as dropping them all at once. So the intermediate cast is noise, and the comments describing it are misleading. The documented examples assume wrapping rather than an exception, so these conversions probably run unchecked. I should still confirm the project does not turn on checked arithmetic. If it did, the 32-bit step could throw for values beyond the Int32 range before the narrower cast ran.

I could simply rewrite the comments and leave the casts alone. But the code would still suggest the middle width is meaningful. The next maintainer would copy the pattern or wonder about it. Removing the Int32 cast makes the code say what it means, and the comments then only need to drop the "two-step" wording. The examples already in the comments stay true: 70000 gives 4464, 65536 gives 0, 300 gives 44, -1 gives 255 and 256 gives 0. The remark that ValueByte on the enum can wrap and match the wrong entry also still holds. Nothing outside these accessors should need to change, because their signatures and results stay the same.

A test should pin each documented example for both widths on all three wrappers. It should also cover a value beyond the Int32 range, say one with only bit 32 set plus a small offset. That case shows the low bits come through and nothing throws. Negative inputs such as -1 and Int64.MinValue are worth including, since sign handling is where a narrowing change could drift.